The button template built in code within MainWindow uses misleading variable names. The variable named contentPresenter actually holds the factory for the outer Border, and the real ContentPresenter is called innerContent. Anyone reading or changing the hover styling is easily misled about which element carries the templated Background. The names should match the element each factory creates, and behaviour should stay exactly the same.

The style setup creates a ControlTemplate for Button whose visual tree is a Border. The Border's Background is bound to the templated parent's Background so that the hover trigger shows up. A centred ContentPresenter is nested inside the Border. The trouble is only in the naming: the factory for typeof(Border) is stored in a variable called contentPresenter, and the ContentPresenter factory is called innerContent. That reads backwards. Someone editing the binding or the alignment could easily put it on the wrong element.

I'll rename the Border factory to borderFactory and the ContentPresenter factory to contentPresenterFactory. The Factory suffix makes clear that these are FrameworkElementFactory objects, not live elements. Every use changes with the names: SetBinding, both SetValue calls, AppendChild, and the VisualTree assignment. The structure stays the same, and so do the binding, the alignments, and the setter and trigger code that follows. Both variables are locals, so nothing outside the method depends on them. Since behaviour does not change, no new test is needed. A check that the hover background still renders would confirm the template is intact.